In EnChartModel, the public screen/geo conversion methods use throwaway local names like x_, y_, lon_ and lat_. These names hide what the values mean, chiefly that x_ and y_ are the projected chart center. That makes the offset arithmetic hard to follow and easy to get wrong. Give these locals descriptive names so the code reads clearly. Behavior must not change.

The public LL2XY(lon, lat) gets the chart center from GetLonLat and projects it through the private LL2XY overload into x_ and y_. It then projects the target point into x and y and returns the offset from the center plus half the window size. The inverse method works from dx and dy relative to the window's half width and half height. It projects the center into x_ and y_ again, calls XY2LL on the shifted point into lon_ and lat_, and wraps the result in an EnLonLat. The trailing underscores say nothing, and in the first method x and x_ sit side by side with opposite roles, which invites a swap.

I'll rename x_ and y_ to centerX and centerY in both methods. In the inverse I'll rename lon_ and lat_ to plain lon and lat. The shadowing check I'd normally worry about doesn't bite here: that method's parameters are x and y, so nothing collides. This is a purely local rename with no signature or arithmetic change, so nothing else in the project needs updating. Existing round-trip tests, converting lon/lat to screen and back at and off the center, should keep passing unchanged.